When a canvas group is shown and its fade finishes in a single step (for example a very short fade or a long frame), it can end up fully visible but still ignoring clicks and taps. A shown group should always accept input once its fade completes.

Hide sets `blocksRaycasts` to false right away, and the comment says that after Show, input comes back during the fade once the target is above 0.8. When the fade time runs out, the completion branch only snaps `canvasGroup.alpha` to `targetAlpha`, clears `isSwitchingAlphaState`, and deactivates the object if the target is 0. It never touches `blocksRaycasts`. So if the fade skips straight to this branch before the in-progress step turns raycasts back on, the group stays visible but unclickable. That in-progress check probably lives in the interpolation branch, which I still need to look at.

I'll add the same check to the completion branch: if `targetAlpha` is above 0.8 and raycasts are off, turn them on. This reuses the threshold from the comment instead of changing the fade logic. Hide is unaffected because its target is 0 and it already cuts input at once. I'll also update the comment to say input returns "during or at the end of" the fade. A test should run a Show whose fade completes in one update and check that `blocksRaycasts` is true afterwards. It should also check that Hide still disables raycasts immediately and still deactivates the object at alpha 0.